The party-puzzle tests for split/combine, holding a gate button, and water rescue need the same setup as the existing leader-movement tests. That setup is an exploration-state game with a camera, an audio listener and the in-game UI, plus a party of heroes spawned and registered the way the game does it. Today those steps are private to the movement test class, so a second test class would have to copy them. The setup should be shared so every party test starts from one identical scene.

The movement and bumper tests call unqualified Explore, SpawnParty and Is, so these helpers probably live privately in that test class. The new PartyPuzzleTests class needs exactly the same things. It needs a game in InGameState.Exploration. It needs the ATCameraController given a ThirdPersonAudioListener child carrying a real AudioListener, set through m_audioListener. It needs the in-game UI under a fresh Canvas. And it needs heroes spawned at (4, 0, 7), the first one made leader both on the pawn and on the party. I am moving these helpers into TestScene as public statics, next to StartGameWithCamera and PlayerPrefab, and having both test classes call them through TestScene. Keeping two copies would risk the scenes drifting apart.

SpawnParty has to mirror SelveNexGame.DoStartGame. Only the first pawn gets SetLeader(true, true) and the party's SetLeader(type). Every pawn goes through RegisterPartyMember. SpawnPlayer, RegisterPartyMember and the party's SetLeader are not reachable from tests, so the shared Call helper goes with it. Call scans public and non-public instance methods by name and argument count and invokes the first match, or throws MissingMethodException.

There are edge cases in Call. Overloads with the same arity are not told apart, so the first one found wins. GetMethods on the runtime type probably does not return private methods declared on a base class, so those would still need a look if a test ever hits one. Is has to guard against a null currentState before casting. The existing movement and bumper tests should pass unchanged through the shared helpers. The split/combine test should then pin down party membership, the leader, the camera target and the follower states on top of the same setup.